When a page has several rich-text editors, inserting an image always lands in the editor that registered first (in the test, the first one on the page), even if the user opened the image dialog from a different editor. Images should be inserted into the editor the user is actually working in.

Right now the header script is emitted once, by whichever editor registers first. It builds insertImage with that control's ClientID baked in as nic_{ClientID}. The test asserts nic_edAll in the head. Every later editor reuses that same global function, so a picture chosen from edReply's image button ends up in edAll. I can't emit one insertImage per editor, because the test also requires exactly one insertImage on the page, and the image dialog probably just calls that name.

My plan is to declare a global nic_image = null next to insertImage. insertImage then calls nic_image.nicPanel.findButton("image"). Each editor, after panelInstance, registers a 'selected' handler that sets nic_image to itself. An editor has to be selected before its image button can be clicked, so nic_image should be set by the time insertImage runs. The test should check three things: the header's insertImage now refers to nic_image, the per-editor script includes the addEvent line for edReply, and insertImage still appears only once.